In the conveyance voucher approval save handler, some local names do not match what they hold. The Label read from the "lblUserClaimed" cell is called `net`, as if it held a net total. The DataSet returned by the finance-employee lookup is called `grdempdata`, as if it were grid data. Anyone reviewing the over-approval check or the choice of finance approver has to trace each name back to where it is assigned to see what it is. Please rename these locals to describe their contents. Behaviour, validation rules and messages must stay exactly as they are.

The save routine walks `grdTransaction` twice. The first loop only validates. For each row it reads the claimed amount from the "lblUserClaimed" Label, the detail ID from "lblConveyanceVoucherDetailID", and the approved amount from the "txtApproveAmount" TextBox. If the approved amount is greater than the claimed amount, it shows an error, focuses the textbox and returns. After that, `GetFinanceEmployee` is called with the session's employee, office and head-office flag. The first row's "EmployeeID" becomes `Forwordto`. If no row comes back, the Guid stays empty and the save stops with "Finance Employee not Present !". The second loop reads the same three controls again and does the actual updates.

The trouble is only in naming. The claimed-amount Label is held in a variable called `net`. The other two controls are already named after their control IDs, and this one breaks that pattern. The key check ends up reading as "approve amount greater than net", which sounds like a different business rule. The DataSet is called `grdempdata`, a name that suggests grid data. In fact it is the result of a lookup that decides who the voucher is forwarded to.

I'll rename `net` to `lblUserClaimed` so it matches its FindControl ID and its two neighbours. I'll rename `grdempdata` to `dsFinanceEmployee`, using the `ds` prefix plus what it holds. I considered also renaming `Forwordto` and fixing the user-facing message spelling, "cannaot be grater then". I'm leaving both alone on purpose. The message text is what users see and it falls outside a pure rename. `Forwordto` is used further into the method, and renaming it widens the edit for little gain in this pass. The same kind of local-variable clean-up is being done in sibling pages (tour plan dates, travel desk file names, transport-mode checkboxes), so keeping this one rename-only keeps it in line with them.

Every use has to move with the rename. `net` is declared once before the loops and assigned in both loops. Its `.Text` is read in the first loop's comparison. I need to search the rest of the second loop to see whether it also reads `net.Text` further down, and rename any such use. `grdempdata` appears in the declaration, in the null and row-count guard, and in the EmployeeID read. There is one catch: a local named `lblUserClaimed` could shadow a page field of that name if one exists. I need to check for one. The control lives inside grid rows, so a page-level field is probably absent, and the build will reveal any ambiguity.

Nothing observable should change, so tests should pin down the existing behaviour. An approved amount above the claim, such as 500 claimed and 600 approved, must still raise the error and leave the records untouched. An approved amount equal to the claim must pass. An empty finance-employee result must still block the save. A normal save must still forward to the first returned employee.